The promotion mode names in the cashier's promotion service do not match what the modes actually are. Direct special price is called "Special", the two whole-order quantity modes have unrelated names, and the amount-met money-off mode is called "SubtotalReduct". The same kind of drift shows up in the product scope and preferential type names. Anyone matching a stored plan to its executor has to translate names by hand. The names should follow one consistent vocabulary, and behaviour must stay exactly the same.

This file is the promotion loader. It uses PromotionMode in four places. It picks out plans of the direct-special mode for price lookups and for the incremental sync query, which filters on p.poMode equal to the enum cast to int. It widens the scope of two whole-order modes to ProductScope.All before the Product-scope exclusion marking runs. It also groups the amount-met money-off plans so that the member condition only applies to the first detail row. Those members are currently named Special, MixAndMatch/NthItemDiscount and SubtotalReduct. Nearby code already speaks of DirectSpecial and AmountMetMoneyOff executors and the QuantityMet* family, so the enum names are the thing that is out of step. I am renaming them to DirectSpecial, QuantityMetFixedPrice, QuantityMetDiscount and AmountMetMoneyOff rather than adding aliases, so that only one vocabulary remains.

The risk is persisted data. The SQL compares the integer value against stored poMode, so the renamed members must keep their numeric values. Otherwise special-price sync silently returns the wrong plans. The scope widening must still hit the same two modes, because the comment depends on it running before Product marking. Every other reference has to move in the same step: the price-device context filter, the zero-amount eligibility check, the scope priority list, and the executor factory switch. After that, the compiler is the main check. Tests should pin that each renamed member's int value is unchanged, that those two modes still end up with Scope All, and that direct-special plans still come back from the loader.